Tests that load a level scene have to do two things by hand each time: set GameConstants.levelNo to the level number, then load the matching "LevelN" scene. The level tests and an enemy test repeat this pair again and again. Nothing ties the number to the scene name, so a slip in either one goes unnoticed. The level code would then run with a level number that does not match the loaded scene. I want loading a level in a test to take one step that keeps the two in step. What each test checks should stay the same.

Right now every test that enters a level sets GameConstants.levelNo and then calls Load with the literal scene name, "Level4", "Level6", "Level8", "Level5", "Level2", "Level1" and "Level9". The two values are always the same number, but they are written separately. Probably the level scripts branch on levelNo, for example how firing points reveal HiddenEnemy objects or how the level 5 carts behave. A test that sets one number and loads a different scene would then check behaviour the game can never produce. Nothing catches that.

I'll add a small protected static helper on the GameTest base class, next to Run and Obj. It takes the level number, assigns GameConstants.levelNo, and loads "Level" plus that number. A helper that only builds the scene name would leave the assignment to be repeated. Setting levelNo inside Load itself would be wrong, because Load is probably also used for non-level scenes like GameOver. A level-specific helper keeps Load generic. The order matters. The assignment has to come before Load, as it does now, because the scene's start-up code may read levelNo.

At each call site I replace the pair with the single call and leave the other setup where it is. FPS.LevelScene = 2 in the level 4 and level 2 tests stays before the load. In the enemy test, GameConstants.isGamePaused = true also stays before the load. The old code set levelNo before isGamePaused, and now it will be set after. Both are plain static assignments done before Load, so the order between them should not matter. Tests that load several levels in a row, like the firing-point tests, now just call the helper once per level.

This is a refactor of test code, so no new test is needed. The existing assertions are the check. They cover player position after FiringPoint1Lvl1, which hidden enemies are active, the cart positions in level 5, and whether a wrong target ends in GameOver or stays on Level2. All of these should pass unchanged. If any of them changes, the helper does not match the old manual sequence.